The helpers that pick AI opponents have misleading names. ARace's GetRandomEnemies returns a single RacerProfile, and AModeModel's GetRandomEnemies returns a single int index. The names should say what each one returns, and every race and mode model that calls them should be updated.

In ARace, GetRandomEnemies(DifficultLevel) returns one RacerProfile. Callers such as the multiplayer destruction race and the multiplayer race call it once per AI slot when building a MultiplayerAIProfile under GameType.WorldPaid. VersusRace and DestructionRace call it inside loops. AModeModel has an unrelated parameterless GetRandomEnemies that returns an int index into singlePlayer.Enemies, and the China speed and kill match models use it. The plural name on both suggests a collection, and the shared name hides that one returns a profile and the other an index. I'm renaming the ARace version to GetRandomEnemy and the AModeModel version to GetRandomEnemyIndex, so a reader can tell them apart.

This is a pure rename, so the selection logic stays untouched. That includes the choosenIdx dedupe, the retry cap and the behaviour on an empty Enemies array. Every call site has to move with it: both multiplayer races here, VersusRace, DestructionRace and the two China models. I should still search the project for any remaining callers, for example through reflection or strings. A successful compile is the main check. Existing race setup tests should pass unchanged.